The generated-style input wrapper for our controls is incomplete. Menus cannot reach the UI action map through the wrapper at all. The Player view can register a listener for every action, but it gives no access to individual actions such as Move, Jump or Flashlight, and it cannot return, enable or disable its own map. Gameplay and menu code therefore have to look actions up by string or go through the raw asset. I want the wrapper to expose a UI view and a complete Player view, each tied to its own map, so callers get typed access to every action.

Right now the PlayerActions partial struct in this file only carries the callback-registration half. That is the method that subscribes one listener to every action in the map, with the same handler for started, performed and canceled. Nothing holds the wrapper, and no constructor, action properties, Get, Enable, Disable, enabled or implicit conversion to InputActionMap exist for it here. There is also no view for the UI map anywhere in this file. So anything wanting the Player map's Move action, or the UI map's Submit, has to bypass the wrapper. The other view structs already follow one common shape, FlyCamActions for example, and Player and UI are the gaps.

For PlayerActions I'll fill in the missing half in this same partial struct. That means a private wrapper field, a constructor taking the PlayerControls instance, and one InputAction property per action that returns the wrapper's cached m_Player_* field. It also means Get returning m_Player, Enable and Disable delegating to that map, an enabled property and the implicit conversion. I'll note on Get that enabling this map does not touch the others, since the game switches maps by context. The partial declaration stays, so the existing callback code keeps compiling alongside it.

For UI I have a choice. I could give it an IUIActions interface with AddCallbacks/SetCallbacks like Player, VehicleControls and Tablet, or I could make it a plain view like FlyCam. Menus subscribe to individual actions directly, and a 32-method listener interface would be dead weight. So UIActions will be a non-partial struct with the same shape as FlyCam: the wrapper field, constructor, one property per action, Get, Enable, Disable, enabled and the conversion. I'll also add a UI property on the wrapper that builds a fresh view each time. That is cheap because the struct only holds a reference, and copies share the wrapper's state.

The property list has to match the map exactly. A test probably reflects over each view's InputAction-typed properties. It then compares their names, in order, against the map's actions, and checks that each property returns the same instance as FindAction. So order matters and so do spellings, including the odd ones like EnterMarsallMode and SkinManagerWorkShopLink. These have to match the asset's action names, not what looks correct. The counts I expect are 32 for UI and 49 for Player. Click appears in both maps. Each view must reach its own map's field and not the other one's, because the same instance is asserted per map.

Outside this file, the m_UI_* and m_Player_* fields and the m_UI and m_Player map fields have to be populated from the asset when the constructor runs. I still need to check that the constructor's JSON declares every action these properties point at, with a binding each. I also need to check that the Player property on the wrapper exists, since the test reads properties named after each map. The other views, VehicleControls, Tablet, FlyCam, Marshall, Panel and Global, are getting their wrapper properties in the other partial.

A test should pin down four things. For each map, the view's Get returns the same map as FindActionMap. The action properties equal the map's actions one to one, in order. Every action has at least one binding. Enabling the UI or Player view enables only that map.